Three project commands misbehave. The stroke-move start and end commands set the move flag the wrong way round, so moving strokes acts inverted. The tutorial command does not load its project as Open does. The multi-view toggle's condition is redundant and needs cleaning up.

In the message handler, Order.StrokeMoveEnd calls selectedView.Drawing.SetMoveFlag(true) and Order.StrokeMoveStart calls SetMoveFlag(false). The move flag is therefore the opposite of what the order names say: it is off while a move runs and on after it ends. The fix I want is to swap the two cases so that start sets true and end sets false. The alternative is to flip the boolean inside SetMoveFlag, but that would break any other caller that relies on its meaning. ShowMultiView tests InputType == ImageInputType.Multi twice. I reduce it to one test. Comparison is probably not meant to be included, and I won't add it without checking.

Order.Tutorial should load its project the same way Order.Open does: run LoadProjectData(msg.Content?.ToString()) on a background task. I make it fall through into that case rather than copy the body. I still need to check that the tutorial message really carries a project path in Content, since a null path would reach LoadProjectData. A test should check the flag after start and after end, and check that a Tutorial message with a path loads the project.